When a comparison period starts on a day that doesn't exist in the main period's year, such as 29 February compared against a non-leap year, journal statistics crash while moving the compare start date into the main year. The report should still run and pick a valid date.

When DT_StartDate.Year differs from dtCompareStartdate.Year, the code builds a temporary date from the main year plus the compare date's month and day. It uses that date only to ask command.GetTimeZoneOffset for timeOffset_Compare. If the compare start is 29 February in a leap year and the main year isn't a leap year, the DateTime constructor throws because the day is out of range. So a leap-day comparison start against a non-leap main year brings down the whole statistics request.

I'll clamp the day to DateTime.DaysInMonth for the main year and that month. Then 29 February becomes 28 February in a non-leap year. The date only feeds a time-zone offset lookup, and a one-day shift at the end of February won't land near a DST transition in practice. Clamping is fine here; I don't need to shift into March or skip the lookup. Only February can hit this, since every other month keeps the same length across years. A test should use a 29 February compare start against a non-leap main year and check it no longer throws. A second test should check that ordinary dates keep their day unchanged.